The shared parse and search enumerations have been renamed to new upper-case member names, and the shop manager's parser no longer builds against them. The parser needs to dispatch every parse and search type under the new names with the same behaviour as before. ParseType now also has a member for content that must not be parsed. Today such content would fall through to shop-tag parsing. It should come back unchanged. The special-phrase search fragments should be joined with AND rather than with no operator, except the "most important first" search, which stays OR.

The parser has two dispatch switches. The first maps a ParseType onto ParseText, ParseRegText, Evaluate, Parse, ParseHtml or ParseHtmlHead. The second maps a SearchType onto ParseSearchPhrase or ParseSpecialPhrases. A third switch inside the special-phrase builder formats the actual full-text fragment. All three use the old member names: ParseText, RegParse, ParseSearchPhrase, EveryOneWildCardSearchPhrase, Contains, RAW and so on. The two shop-tag call sites pass ParseType.Parse. Against the reworked enums none of this compiles, so every label has to move to its new name.

The rename is mostly one-to-one, and I have to pair each label with the right old meaning, not with the name that sounds closest. ParseType maps as Parse to SHOPTAG, RegParse to REGTEXT, ParseExpression to EXPRESSION, plus TEXT, HTML and HTMLHEAD. For SearchType some pairs are not obvious. PhraseInflectionalSearchPhrase becomes PREFIX, because its fragment is a quoted "term*". EveryOneInflectionalSearchPhrase becomes GENERATION, the FORMSOF INFLECTIONAL form. EveryOneExactSearchPhrase becomes PROXIMITY, the "~" join. AnyOne/EveryOneWildCard become ATLEASTWORDWITHSTART and ALLWORDSWITHSTART. Contains and ContainsOR become ALLWORDSFORCONTAINS and ATLEASTWORDFORCONTAINS. RAW becomes SIMPLEPHRASE. The fragment bodies themselves stay as they are, including the existing comments on ATLEASTWORD and ALLWORDSWITHSTART. SIMPLEPHRASE and SEARCHPHRASE still share the plain branch.

ParseType gains NOTPARSEABLE. Without an explicit case it would hit the default branch and be run through Parse as a shop tag. That is the wrong result for content flagged as not parseable. I add a case that returns the expression untouched, ahead of the default branch.

The bind operator passed to ParseSpecialPhrases changes from EnumBindOperator.NONE to AND for every special-phrase type except MOSTIMPORTANTFIRST, which keeps OR. The builder appends strBindOperator to the result list before the fragment, so this changes the produced condition text, not just a label. I keep the CacheEnabled argument exactly where it was. It is still passed for most types and still omitted for MOSTIMPORTANTFIRST and the two FORCONTAINS types. I should check how the caller combines these lists and confirm that the first fragment does not end up with a leading AND. I also drop the Quaretix.InShop.Modules.Configuration using, which probably no longer resolves or is no longer needed here.

Other parts of the solution move to renamed members in the same pass: EnumBindOperator, InShopBoolean, LogFileIdentifier and InShopModulePrecompilableType. This file only needs its own references fixed. I still need to search the project for any remaining uses of the old ParseType and SearchType names outside the two switches and the two SHOPTAG calls.

Tests should pin each SearchType to its fragment:
- EXACTPHRASE quotes the phrase.
- ALLWORDS joins words with AND.
- ATLEASTWORD yields "red OR car*".
- ALLWORDSWITHSTART yields quoted prefix terms joined by AND.
- PREFIX, GENERATION, GENERATION_THESAURUS, PROXIMITY and LIKE keep their old output.
- SIMPLEPHRASE still goes through ParseSearchPhrase with "{0}".

Further tests should check that the bind operator emitted for special phrases is now AND, and still OR for MOSTIMPORTANTFIRST. On the parse side, NOTPARSEABLE must return the input unchanged, even if it contains a "shop:" tag. SHOPTAG must still resolve tags in both text-parsing paths.